A building that is already placed on the map cannot really be moved. Dragging it and letting go accepts the drop straight away, and it never asks the player to confirm the new spot. Moving a placed building should work like buying one: a drop on free land waits for the confirm prompt and its Ok, and a drop on a taken place sends the building back.

Today the end of a drag fires BeforeDragEnd with showConfirm set to true. Only a building site's handler clears it, which leaves that drop to UIConfirmBuyEntity. In every other case DragAccept runs at once. A placed entity's object has no handler that clears the flag, so it is accepted without a prompt. I could add a handler for placed entities, as the building site has, but the choice really belongs to Map. It knows the object, it knows whether its data is set, and it can call IsPlaceFree. So I accept at once only when the dragged object has no data or its place is not free. Per the documented BeforeDragCancel contract, an accept on a taken place should end in a cancel that puts the object back. That path probably needs a look.

The other half is that UIMainInterface has to start a drag on the building's MapObject when nothing is on the finger yet. Its callbacks reset the object both when it is put down and when it goes back. The event summary needs updating too. A test should drag a built house onto a taken field and check that it stays at (-6.5, 0.0, 0.5). Then it should drag the house to a free spot, tap Ok on the confirm, and check the snapped position (-2.5, 0.0, 4.5), with no exceptions.